The logging settings form does not build in the current project layout. Its calls that register defaults and read and write the image, data and FTP logging settings refer to the shared system-data helpers by a short name. The rest of the project now reaches those helpers by their fully qualified name. Until this form resolves them the same way, the logging settings page cannot load or save anything. The form should compile and use the same system-data store as the other settings pages. Every stored key, default and encoding must stay exactly as it is.

The form talks to the system-data store in three places. The defaults routine calls AddSystemData for the Logging and FtpImageLogging keys. SetLoggingData calls GetSystemData and fills the radios, check boxes, sliders, folder browsers and FTP fields. The save routine calls SetSystemData with the values encoded back. Every one of these calls is written as FZ_FormBase.AddSystemData, FZ_FormBase.GetSystemData or FZ_FormBase.SetSystemData.

Other code in the project now uses FZ_FormBase.FZ_FormBase for the same members. The communication-log control calls FZ_FormBase.FZ_FormBase.GetSystemData and SetSystemData, and the IEEE1394 camera list calls FZ_FormBase.FZ_FormBase.GetSystemData. The UDP PLC link refers to FZ_FormBase.FZ_FormBase.OperatingMode. So the outer FZ_FormBase is probably a container, most likely a namespace, and the class holding the shared members sits inside it under the same name. With the short form, the compiler looks for a member called GetSystemData on the container, where it does not exist. The fix is to qualify each call the same way.

The code itself suggests two other routes. One is a file-level Imports for the container, so that FZ_FormBase alone names the class. I am wary of that, because with a namespace and a class sharing one name, resolution still depends on which symbol the compiler finds first. Another file could change that without anyone noticing. The other route is an Imports alias. It would work, but no other file does it that way. Writing FZ_FormBase.FZ_FormBase inline matches the files that already compile. It leaves no doubt about which symbol is meant, and a later search across the project finds every call site. The edit is mechanical: the same prefix change at each call site, and nothing else moves.

Arguments, key names and defaults must not change in any way. The defaults use "0" for do-not-save and an empty image directory for system memory. The data directory defaults to "?" and the FTP user to "Anonymous", with port "21". The image and data logging values are encoded 0/1/2, and the scene value is 0/1/2. SetLoggingData and the save routine must keep agreeing on all of these. The image-logging save also writes the browser folder under the PanDA section as imageLoggingDirectorySub, and that call needs the same qualification. The calls inside Try blocks, such as the JPEG quality and PNG level reads, get the prefix too. The calls that wrap over several lines with continuation, such as serverIpAddress, userName, password, portNo and targetDirectory, need only the first line changed. I also need to look over the rest of the file, and any designer partial, for other short references such as OperatingMode that would fail the same way.

Existing behaviour stays as it is. Integer.Parse on imageLoggingJudge and on the scene value still throws on empty text, the IP split is still guarded by its Try, and the port still converts on assignment. This is only a naming fix.

A test should first check that the project builds. Then it should round-trip the form: register the defaults, load them with SetLoggingData, and check that the controls show "Do not save", system memory, "?" for the data folder and port 21. Next it should pick FTP, scene folders named by scene, measurement priority, JPEG format and multiple-image logging, then save and reload. The stored values should come back as enabled "1", scene "2", priority "1", format "jfz" and type "multiple".